The clash rule editor lets a user set a rule's flags (same model, same system, subparts of the same component) and its source and target sets. It has no way to make the rule a distance rule or to enter the minimum distance. The core's rule editor view expects these two settings from the host window, along with change and validation notifications, and today the host editor does not provide them. Users need to switch a rule to minimum-distance mode and type the distance, with its unit, in the same dialog as the rule's other settings.

Today ClashRuleEditorForm is a plain Form. Each checkbox handler forwards its change straight to _viewer, for example SubpartsCheckBox_CheckedChanged calling ClashRuleIncludeClashesSubpartsOfTheSameComponent, and the _settingValues guard stops programmatic fills from echoing back. The controller now builds ClashRuleEditorView by casting GetClashRuleEditorForm() to Zoom.Net.Contracts.IConflictRuleEditorView. So the form has to implement that interface or the cast fails. The designer side gets a distanceTypeCheckBox and a right-aligned minimumDistanceTextBox in the settings group box.

For the distance settings I won't add more direct _viewer calls. The contract is a view the core's editor view listens to. MinimumDistance exposes the text box content as a string, so the unit stays part of what is shown and parsing is left to the view. Its setter raises PropertyChanged. IsDistanceTypeEnabled reads the checkbox. SetDistanceTypeCheckBox goes through the existing SetChecked helper, which probably sets _settingValues so a fill does not fire a change. The checkbox handler raises PropertyChanged only when not filling, matching the other handlers. The text box raises ValidateChangedEvent from its Validated event, not on every keystroke, so a half-typed value is never pushed.

The designer needs the CheckedChanged and Validated wiring for the two handlers; I still need to check that wiring. Tests should check three things: setting MinimumDistance raises PropertyChanged with that name, toggling the checkbox by hand raises IsDistanceTypeEnabled, and SetDistanceTypeCheckBox raises nothing. The cast in CreateClashViews should succeed when the main form starts.